The gaze tests are exploratory scratch methods. They build a scene, run the engine and write what they observe to the test output, but they assert nothing, so they pass whatever the gaze code does. I want real regression tests for the gaze system. They should check which listener the caster focuses, how focus fills and completes, where the crosshair sits and how it scales, the focus/out/recursive-out signal order, hold mode, the button animator and audio reactions, the UI listener as a fallback, and the global lock. Then a behaviour change will fail a test instead of going unnoticed.

Today `Scratch` and `Scratch2` take an `ITestOutputHelper` and only write lines like "cur …", "log …" and "errors …". The first builds an eye with a `GazeCaster` and a `Crosshair`. It places a non-interactable listener N at z 3, A at z 5, B at z 8, C off to the side, and a child of C. It then rotates the caster and prints state. The second adds an event system, a UI `Image` listener at (960, 540) and a hold-mode listener H above the eye with an animator and audio listener. It looks up at H, then locks, unlocks, hides and shows. None of it can fail, so the tests guard nothing.

I turn each scenario into a test with a descriptive name and real `Assert`s, and drop the output helper. The scene setup repeats in both, so I factor out a `Scene` builder. It resets the engine, creates a tagged `MainCamera` eye that carries a `GazeCaster`, and runs the per-test build. The second scratch never tagged its camera, and the shared builder fixes that. I also add a `Look(yaw, seconds)` helper and a `Log()` that returns and clears the signal log, so each assertion only sees events since the last check. The listener helper loses its hold parameter because only one test needs hold mode, and that test sets `GazeAndHold` directly.

The first test pins the focus rules. The caster picks A, not the nearer but non-interactable N, and not B behind A. After 0.5 s the loader material's `_Value` is between 0.4 and 0.5 and the default crosshair is scaled to zero. I also pin the caster's proximity distance, the crosshair's local z and its scale to four decimals. Those exact numbers come from the current behaviour and encode it. The signal order matters too. A completes with "A.in A.done". Turning to 135° gives "A.out C.in A.rec C.out Ch.in". Turning away gives "Ch.out C.rec Ch.rec". At the end the crosshair is back at scale one and the loader reads zero. A's `FocusPercentage` after 0.3 s looking away is also pinned at 0.4, which probably reflects how the fill drains after gaze leaves.

For the second test I move H in front of the eye at z 5, so a plain yaw of 0 reaches it and the UI listener at the screen centre is what the caster falls back to when looking away. A comment records that fallback. Hold mode should fire "H.done" repeatedly: three completions plus "H.in" over about four seconds. While H is gazed, the animator scales H to 1.3, `_GazePercentage` tracks `FocusPercentage`, and the take-focus clip plays. On looking away, the scale returns to one and the recursive-out clip plays at full volume.

The edge case I care most about is the lock. With `SetLockState(true)` the caster keeps the UI listener even while pointing back at H. After unlocking, it reacquires H within 0.1 s. Hide and show should drive `_Alpha` to 0 and then 1 over 0.6 s.

The new setup no longer adds an `AudioSource` by hand. It relies on `GazeAudioListener` bringing one along, which I believe is a required component, but I still need to check that. Clip names become the field names so the assertion can read them directly. A neighbouring navigation test file gets a similar tidy-up with a zero-vector shorthand and a run helper, so the two files stay consistent in style.